On Mono, once a message box closes (for example the one 读入人员 shows with its record count), clicking a grid cell does not give the grid keyboard focus. Whatever the user types next never reaches the cell. A click on a cell should make the grid take the keys.

After a dialog closes, Mono hands focus back to no control. A mouse click on the exGrid does not make it the form's active control either, so the grid keeps receiving mouse events without ever getting keyboard input. The grid's OnMouseDown override already has Mono-specific handling: it raises the column-header click that Mono never sends through CellMouseDown. That makes it the natural place to reclaim focus. The fix is to call Focus() at the top of OnMouseDown, before the hit test, when MonoYn is true and the grid does not contain focus. Checking ContainsFocus rather than Focused means a click will not pull focus away from an editing control hosted inside the grid. Limiting it to MonoYn leaves behaviour on .NET unchanged.

The test should focus the grid, run a MessageBox through Dialogs.Run, and send OnMouseDown to a data cell's display rectangle. It then asserts that g.Focused is true.